The onboarding checklist and the server-info endpoint are written against a schema the database we deploy probably does not have. They query English-named tables and columns such as users, user_roles, establishment_prices, dining_areas, dining_tables and establishments. Against the French-named schema (utilisateurs, produits, zones_service, tables_service, etablissements, nom), the onboarding checks cannot report real progress, and server-info cannot name the establishment. Both endpoints should read the real tables, scoped to the caller's establishment. Table readiness should count only touch-screen spots that can actually take an order, so the checklist reflects a site that is genuinely ready for service.

Today the onboarding handler takes both the tenant and the establishment from the caller. It builds a shared staff fragment that joins users to user_roles, counting anyone with a role on this site or on every site of the tenant. It uses that fragment for hasUsers and hasPin. Products come from establishment_prices, and areas and tables from dining_areas and dining_tables filtered on is_active. Server-info picks the first establishment with status 'active' by created_at and reads its name. All of these identifiers belong to a schema that, as far as I can tell, is not the one this service runs against. Ours uses French names, with an etablissement_id on each establishment-owned table, so these queries probably fail outright instead of returning zeros.

The fix is to point every query at the real tables rather than keep the role-based staff fragment. In the real schema a user is attached to one establishment through utilisateurs.etablissement_id. Counting by that column gives the per-establishment meaning the handler comment promises, and it means the tenant id is no longer needed. I'll read only EstablishmentId from CurrentUser. hasPin becomes the same count with pin_hash IS NOT NULL. Products are counted directly in produits by establishment, and areas in zones_service. These tables have no is_active flag that I can rely on, so I drop that filter rather than invent one.

Tables need more care. tables_service hangs off a zone, so I have to join zones_service to scope by establishment. Not every row there is something staff can tap to open an order, because floor-plan sections without a table are stored there too. I'll count only rows that are a bar spot (est_bar) or carry a default cover count (couvert_defaut IS NOT NULL), and leave a short comment saying why. If the real definition of a tappable spot differs, this predicate is the place to adjust. The completion rule stays the same: all five counts must be positive.

For server-info I'll select from etablissements and order by id with LIMIT 1. There is no status or created_at to lean on here, so I won't filter or sort on them, and I'll update the comment to say it takes the lowest id. The name column is nom in both the main query and the fallback. The branding JSONB read and the catch on SqlState 42703, for databases without brand_settings, stay as they are. An empty table still yields null and no establishment block.

Edge cases: a caller whose establishment has zones but only plan sections should see hasTables false. A user belonging to another establishment must not count, and neither should its products or zones. A site with users but no PINs should leave hasPin at zero. With more than one establishment, server-info returns whichever has the smallest id, which may not be the most relevant one. That is worth a look later, but it is what the query will do.

Tests should seed two establishments and check that each count only sees its own rows. They should cover a tables_service row with neither est_bar nor couvert_defaut being ignored, while a bar row and a row with a default cover are counted. Completion should flip only when all five checks are positive. For server-info, tests should check that nom comes back as name with and without brand_settings present.